The router tests have two separate cases that each build the same setup: a pseudo-terminal device, a local DALVERIA listener on its own port, and a started PacketsRouter. One covers relaying a frame up and a command back, the other covers split USB frames, keeping the board's answers apart, and hiding the Wi-Fi password in the log. The duplication means two router start-ups, two fixed ports and two places to maintain. I want one end-to-end test that covers all of this in a single session, with the log capture still cleaned up afterwards.

Right now RouterRelaysUsbFramesToDalveriaAndCommandsBack opens a PtyDevice and listens on port 24110. It starts the router and checks that the board id "0168" and firmware "2.5" are read. It then writes the REB command from the gateway side, waits for it on the device, and after StopRouting checks that the router sends the "$I000000000000000000012|000;USB;1;0#" frame. RouterJoinsSplitFramesAndKeepsBoardAnswersApart repeats the same scaffolding on port 24112. It also attaches a MemoryTarget to the "PacketsRouterLogger*" rule. It writes a procVars frame in two pieces with a 300 ms pause, reads it whole from the gateway stream, and sends the $U Wi-Fi parameters frame. It checks the password, MAC and rate the router reports, and asserts that the log shows "2=****;3=10.0.0.5" and never "Secret77".

Most of the second test is setup the first test already does. I'll fold its checks into the first test and drop the second one. That frees port 24112 and leaves one fewer router start-up in the suite. I prefer this to a shared fixture, because each test owns a serial pty and a fixed TCP port, and a fixture shared across tests would bring ordering and lifetime questions that one sequential scenario avoids.

The merged test needs the log capture before anything else, so the MemoryTarget and the AddRuleForAllLevels call go at the top, before the PtyDevice is opened. That way the Wi-Fi frame's log lines are caught. The finally block that already stops the router and the listener must also remove the target and reassign LogManager.Configuration, as the second test did, so other tests don't keep writing into this target. The post-stop check for the USB;1;0 frame has to stay after the finally, because that frame only appears once StopRouting runs.

Inside the try, the order matters. The split procVars write follows the board id and firmware checks. It reuses the procVars string and buffer the first test probably already declares for its whole write, so I drop the duplicate declarations. The split write needs its own Read on the stream, so it can't be swallowed by the earlier read. The $U frame and its assertions come next. The REB command moves to the end, after the Wi-Fi checks. A command written to the device earlier could interleave with frames the device is still producing, and device.WaitForFrame could pick up the wrong thing.

Some edge cases. The split is at character 20, which falls inside the header, so the router really has to buffer across reads. The 300 ms sleep keeps the two halves in separate reads. ns.ReadTimeout of 5000 stays, so a missing frame fails the test instead of hanging it. The leading comment needs to describe the combined scenario and mention only the sensor pressure answer, code 5, alongside the Wi-Fi parameters.

The merged test must still pin down four things: the split frame arrives at DALVERIA as one frame, the Wi-Fi parameters come back intact while the logged copy masks the password, the gateway command reaches the device unchanged, and stopping the router produces the USB frame. I'll run the remaining reconnect test as well, to check it doesn't depend on port 24112 having been used before.